Two small spots in the code are hard to read. The centre-coordinate helper returns its result in a local called `images`, although it holds the x and y centre indices. The label-splitting code names the first field `angleResult` and the second `resol`, yet puts the first into the resolution label and the second into the angle label. A comment example also contains a confused aside. The names and comment should match what the values are, and the labels' behaviour must not change.

`GetCenterCoordinates` builds a two-element int array with a centre index for x in slot 0 and one for y in slot 1, then returns it. The local is called `images`, which says nothing about what it holds. Its comment gives an example with "width 3000 (not %3==0? 3000%3==0)", a half-finished thought that makes the example harder to follow. I want to rename the local to `center` and reword the example to say that 3000 is divisible by 3 and gives (2999/2)+1 = 1500. I am keeping both branch formulas and the `% 3` test exactly as they are. This is about naming, not the arithmetic.

In the label routine, the text is split on '|' and ';'. The first '|' field is stored in `angleResult` and the part before ';' in the second field is stored in `resol`. Then `angleResult` goes to `labelResolution` and `resol` goes to `labelAngle`. The output is what the nearby comment describes: first field to resolution, second to angle. But anyone reading the variable names would think the labels are crossed. The comment also says `DefinePointOfInterestCoordinates` reads those labels by name, so I must not change which field reaches which label.

So I am swapping the two variable names, not the label assignments. `resol` takes the first field and feeds `labelResolution`. `angleResult` takes the second and feeds `labelAngle`. I can check this is purely cosmetic: each label should get the same substring it got before, for the same input string. A test, if one is practical for this UI code, should give a sample string with distinct fields and assert which text ends up in each label.